The script-execution paths in our Firebird connection class no longer build against the updated Firebird ADO.NET provider: the batch executor can't be created with a parsed script passed straight in. Both script-running methods need to work again with the new provider, behaving as before.

Two methods in the connection class run SQL scripts through FbBatchExecution. One already has a parsed script in hand and hands it to the constructor with the connection. The other builds an FbScript from a string, calls Parse, and passes the result the same way. After the provider upgrade, the constructor that takes a connection and a script is probably gone. The executor is now created from the connection alone, and statements are fed in through AppendSqlStatements. So I construct with just the connection, append the parsed script, and keep Execute(true) exactly as it is. Opening the connection stays with the batch execution, as the comment in the first method notes.

I'll use AppendSqlStatements rather than looping over the parsed statements myself. It keeps the code minimal and leaves statement handling to the provider. The project and package reference updates are handled elsewhere. A test should run a multi-statement script, including a terminator change if we use one, through both methods. It should check that every statement is applied and that the existing exception handling still catches failures.